On Mono, the UWWTP editing screen misbehaves when its list of treatment plants for the reporting period is empty, for example when a user opens it to add the first plant from an agglomeration. The discharge-point grid is bound through the plant-to-discharge-point relation, and Mono's handling of that binding fails when there is no current plant. The screen should open and work with an empty plant list. The discharge-point grid should still show only the discharge points of the selected plant and follow the selection as it changes.

At present the discharge-point grid takes the dataset as its DataSource and TNAME_UWWTDS + "." + RNAME_UWWTD_DP as its DataMember. That relies on a related currency manager that reads the parent's current row. Under Mono that manager fails when the UWWTP list is empty, which is exactly what happens when a new plant is created from an agglomeration. The agglomeration screen has the same relation-path problem with its plant grid, and there I am switching to a filtered DataView, so I will do the same here.

I am keeping a DataView over the discharge-point table in a field and binding the grid to it. I will subscribe to PositionChanged on the Uwwtps currency manager, removing the handler first so that rebinding does not attach it twice, and call the handler once straight away. The handler sets RowFilter to "uwwID = " plus the current plant's uwwID. When the position is below zero, or the uwwID is null or DBNull (a freshly added row before saving may have none), the filter uses -1 so that no rows match. Keeping the relation path and catching the exception would leave the grid in an undefined state. The explicit filter behaves the same on both runtimes.

Other parts need the same care under Mono, because it raises no CurrentChanged for the first row of a list. The code that adds a discharge point and the code that adds an agglomeration must fire their row-changed handlers themselves when there is no current row yet. A test should create a plant from an agglomeration starting with no plants, save it, and check that it is linked. A second test should check that a discharge point is saved for the plant.